When hncl recompiles a source file into an existing object file that was larger, the old file's leftover bytes remain after the new data. The object file then holds trailing data and cannot be read cleanly. Each run should leave exactly the freshly written object file. The compiler should also be able to use code-page encodings on .NET Core.

Main writes the object file through a BinaryWriter opened with File.OpenWrite(outfile). OpenWrite does not truncate, so if the new output is shorter than what is already there, the tail of the old file survives. A reader that checks it has reached the end of the stream then sees garbage. The fix is to open the file with File.Create, which truncates an existing file or creates a new one. I prefer that over writing and then calling SetLength on the stream, because nothing else is needed and the comment can just say the file is written anew.

Separately, the lexer is probably reading text with a code-page encoding. On .NET Core those encodings exist only after CodePagesEncodingProvider is registered, so I register it at the very top of Main, before any file I/O. A test should first write a longer object file, then compile a short source to the same path, and assert that the stream position after reading rules, identifiers and strings equals the file length.